The honey recovery countdown in the GUI decides whether to show a running timer by comparing the continue count against a hard-coded 5. The same limit is also hard-coded where the continue count is clamped. If the maximum changes, the countdown and the clamp disagree. The display should follow the one shared continue limit.

Right now the GUIManager text update computes the elapsed time since Data.GetLastTime(). While Data.GetContinueCount() is below 5, it shows the remaining minutes and seconds. Otherwise it shows "00:00". The setters in Data clamp the stored CONTINUE_COUNT to 5 with their own literal, and Main has its own magic 5 for stage cycling. These are separate literals that only match by chance. If someone raises the continue cap, the countdown will show "00:00" while honey is still recovering, or keep ticking once the count is already full.

I'm pointing both the check here and the clamps in Data at a single Main.ContinueMax. That puts the cap in one place and leaves the Data accessors' signatures as they are. Main.ContinueMax needs to be defined and probably keep the value 5, so current behaviour stays the same. The countdown's 4-minute and 59-second arithmetic is still fixed to a five-minute interval; I'm not changing it here. A test should check that the timer shows a countdown one below the cap and "00:00" at the cap.